In DebugManager, the local variables that hold a MethodBase are named method_name, which suggests they hold a string name rather than the reflected method object. Readers of the stack-inspection helpers can misread what is returned and used. Rename them to reflect what they are, with no change in behavior.

The two name-producing helpers and get_method_base each declare a local called method_name, but its type is MethodBase. It is the result of stack_frame.GetMethod() for the frame at 2 + num_stack_rewinds, or null when that frame is missing. The callers then read .Name and .DeclaringType.Name off it. So the variable is a method, and the actual name is function_name. Having both method_name and function_name in the same scope is confusing, since only one of them is a name. Renaming the locals to method makes the distinction obvious.

This is purely local, so nothing outside these methods has to follow. Public signatures, return types and the null checks stay the same. The one default that is visible, on get_current_stack_trace, is untouched. I am not renaming function_name or the methods themselves, because that would ripple to callers for no real gain. No new test is needed. Existing behavior, an empty string when there is no frame and otherwise the bare method name or "Type::Method", should simply still hold.